On Mono, our dialogs close on a button's DialogResult before the button's Click handlers run, so a handler that rejects the input with DialogResult = None comes too late. The current workaround only covers buttons present when the dialog loads. It changes each button's own DialogResult as other code sees it, and it uses a stack check that is fragile. Buttons added or given a result later are not covered. Any button on a modal dialog should let its Click handlers refuse or replace the result on Mono. Behaviour on .NET and for modeless forms must not change.

Today, when the dialog loads on Mono, HoldButtonResults walks the control tree once. For each Button it stores the DialogResult, sets the button's own value to None, and adds a Click handler that applies the stored result afterwards unless resultSet is true. The shadowed DialogResult setter sets resultSet by scanning the stack for a frame whose declaring type is Button. This has several problems. It only sees buttons that exist at that moment and only the results they have then. It changes what every button reports as its DialogResult, so any code that reads it gets None. And it decides whether a handler gave a result by guessing from the stack instead of just noting that the setter was called.

I would rather let Mono close the way it wants and catch the close. I'll override OnFormClosing. When the form is modal, on Mono, and the base DialogResult is not None, I cancel the close and keep the result in heldResult. I only do this if the close comes from a click on this dialog's own button: the nearest of Button.OnClick or Form.ShowDialog on the stack must be OnClick. If a ShowDialog is nearer, the click belongs to some other modal loop, such as a child dialog, and is left alone. Once a close is held, I hook GiveHeldResult onto every button in the tree. A set of already-hooked buttons stops it being added twice, and buttons created since load are still picked up on a later hold. Being added after the form's own handlers, it should usually run last. It then applies the held result unless a handler set one itself.

The setter becomes simple. Any call through the shadowed property sets resultSet. It also sets noHold while the base value is written, so an explicit result from code, including GiveHeldResult's own call, closes at once and is never held. This should work because Mono's button probably writes the base property directly, not through the shadow. Cancelling the close probably resets the base DialogResult to None, and that is fine because heldResult keeps the value.

There are edge cases. The heldResult = None check stops a second hold while one is pending. A click on a button with no result leaves heldResult at None, so GiveHeldResult does nothing. A handler that sets None keeps the dialog open, while one that sets Cancel closes with Cancel. If a handler throws, heldResult stays set, and the next close is not held. That case needs a look. Buttons now keep their designer DialogResult, so Enter and Escape through AcceptButton and CancelButton should behave as they did. The load-time call has to go.

A test should pin down these cases on Mono. A dialog whose OK handler sets None stays open. With no handler it closes with OK. A handler that sets Cancel wins. A button added or given a result after load is held too. A click inside a child dialog does not hold the parent. Modeless forms and .NET behave as before.